The Trojan Bravator animator manager has no way to be built with its unit, prefab and sprite renderer, so it cannot load its animation preset or start on a sensible default animation. It also still uses the old animation code names, which no longer match the Trojan's new animation set: walk, disembarkation, waiting to death, waiting to resurrect, death before and after the cast, and explosion. The manager should be constructible like the other Bravator animator managers, use the new animation codes, and keep exactly the same behaviour for death, the cast sequence and each unit state.

Today `TrojanBravatorAnimatorManager` has no constructor of its own. It refers to every animation through `TrojanBravatorUnitAnimationCode`. When a death animation ends, whether `BackAttackDead`, `FrontAttackDead`, `BackDeadFall` or `FrontDeadFall`, it plays `TrojanHorse`. When `BackTrojanHorseCast` or `FrontTrojanHorseCast` ends, it plays the matching `TrojanHorseMove`. `GetDeathAnimationCode` picks the "attack dead" variant if the unit dies while a horse cast is playing, and the "dead fall" variant otherwise, split by `IsFrontFaced`. `GetAnimationForState` maps the movement, fighting, escaping and frozen states to `FrontMove` or `BackMove`, `HidingInTrojanHorse` to the cast, and `Inside` to `TrojanHorseIdle`.

The Trojan's animation set now uses different names, and the sibling managers are all getting a constructor. That constructor hands the base the entity, the sprite renderer, the prefab, a preset from `AnimationHelper.GetAnimationPreset(entity)`, a default code, and then `false, true`. The Trojan one has to follow the same pattern, otherwise it cannot be built the same way as Demolisher, Medevac, Default, Giga and Monster. I keep the parameter order of Demolisher, Medevac, Default and Monster, entity then prefab then renderer, even though the base takes renderer before prefab. I pass the same two boolean flags rather than guessing new values, and I use `WalkFront` as the default. That matches Default and Giga, and it suits a unit whose usual state is walking.

I am doing a one-to-one rename, not a rethink of the state machine. `BackAttackDead` and `FrontAttackDead` become `DeathAfterCastBack` and `DeathAfterCastFront`. The "dead fall" pair become `DeathBeforeCastBack` and `DeathBeforeCastFront`. `TrojanHorse` becomes `Explosion`. The horse casts become `DisembarkationBack` and `DisembarkationFront`. The horse-move follow-ups become `WaitingToDeathBack` and `WaitingToDeathFront`. `FrontMove` and `BackMove` become `WalkFront` and `WalkBack`, and `TrojanHorseIdle` becomes `WaitingToResurrect`. Some of these pairings read oddly. For example, `HidingInTrojanHorse` now leads into disembarkation. I still keep the mapping intact so that behaviour does not shift while the names change. Any change to what plays when is a separate question.

The edge cases are in the death logic. A unit that dies mid-disembarkation must still get the "after cast" death. Every other death, including one during the waiting-to-death loop, gets the "before cast" one. Both families must still chain to `Explosion`. Facing has to stay consistent, so a back-faced unit always gets the `...Back` variant. The unsupported-state exception in `GetAnimationForState` stays as it is.

Beyond this file, every other reference to the old `TrojanBravatorUnitAnimationCode` needs a look. The integer values of the new enum have to line up with the entries in the preset that `AnimationHelper` returns, because all lookups go through `(int)` casts. Whatever currently creates these managers will need to pass the entity, prefab and sprite renderer. I still need to find those call sites. Demolisher and Medevac are adding a using for the `TrojanBravator` namespace, probably for a shared helper that lives there. So moving or renaming that namespace later would affect them too.

A test should build the manager with a Trojan unit and check that it starts on `WalkFront`. It should check the death choice for all four combinations of facing and whether disembarkation is playing. It should check that every death code chains to `Explosion` and that each disembarkation chains to its own side's waiting-to-death animation. It should also assert that every code the manager can return exists in the loaded preset.